The sales invoice form relies on opaque, hash-like field and control names, such as the flag that decides whether the invoice is a receipt, plus a bank-details textbox and a gross LCY total textbox. Nobody can tell from reading the code what they mean. They should get descriptive names so the form is easier to maintain, with no change in behaviour.

The boolean ce82b99798a1db880b9453562e2bdfbaa is passed to PrintReports.PrintSalesInvoice in the slot that marks a receipt. It also decides whether partner changes leave cbxPaymentCode alone. When it is false, the code clears the payment code, and elsewhere it fills in the company's default payment code. A reader has to work all of that out from the call sites, so I'm naming it isReceipt. For the same reason, the label filled with SWIFT/IBAN becomes tbBankDetails and the gross LCY total becomes tbTotalGrossLCY. This is a pure rename, and every condition and argument stays exactly as it is.

The field is declared in another partial file of the form, so its declaration and every use across the partials have to change together. The textboxes probably also need renaming in the designer file. I still need to search for leftover references to the old names, including event hookups. The check is that the form compiles and that printing and payment-code handling behave as before for both receipt and non-receipt invoices.